The boleto situation and status enums are being unified around the situation table's vocabulary: Aguardando Aprovação, Gerado, Remessa, Agendado, Rejeitado, Liquidado and so on. The transfer-between-accounts repository tests still seed and update rows with the old members (Pendente, Entrante, Erro, SaidoParaOBanco), so they no longer line up with the domain. The tests should express the same scenarios in the new terms: a freshly generated transfer as the default, a rejection when updating the situation, and a remittance when updating the processing situation. They must keep checking that the value reaches the Situacao column.

Today `IncluirTransferenciaEntreConta` defaults to `BoletoStatus.Pendente` and `BoletoSituacao.Entrante`. It passes both to two separate builders, one for the table row and one for the comparison object, and they stay equal only because they receive the same values. The `AtualizarSituacao` test writes `BoletoSituacao.Erro` and reads the raw `Situacao` int back. The `AtualizarSituacaoDeProcessamento` test casts `BoletoSituacao.SaidoParaOBanco` to int and asserts the same column. The boleto enums are being reshaped so situation values match the situation table, and the old member names don't fit that vocabulary. These tests need to move with them.

I'm mapping each old member to its nearest equivalent rather than picking arbitrary ones, so each test keeps its intent. A newly seeded transfer is `Gerado` for both status and situation. An error outcome becomes `Rejeitado`. Leaving for the bank becomes `Remessa`. The sibling `TesteTodasTransferenciaParaCliente` tests are getting the same treatment with `Gerado` defaults, which keeps the two suites consistent. The alternative is to keep both the old and new enum shapes alive, which would leave two vocabularies for the same column, so I'm not doing that.

The update tests only prove something if the new situation differs from the seeded default. Otherwise a no-op update would still pass. `Rejeitado` and `Remessa` are distinct members from `Gerado`, and I expect their underlying ints to differ too, but I should confirm that in the enum. Any test in this file that filters by a literal situation or status number probably relies on the default's stored value, so those need a look after the default changes. The assertions should keep pinning the exact int written to the `Situacao` column for both the enum-based and int-based update paths.